Several test classes build the registry path under Velvito-Calmelix\CPSS by hand, each repeating the "Software\\" prefix, the 64-bit path segment from csSettings, and the vendor/product segments. This duplication makes the tests fragile if that layout ever changes. I want the path built in one shared place, with every test resolving keys the same way and behaviour unchanged.

Right now SetToken and Token in the shared test helpers each concatenate "Software\\" + new csSettings().set64BitPath() + "Velvito-Calmelix\\CPSS\\" + lockName, and ActiveCheckTests builds its settingsKey field with the same expression ending in "HealthCheck". If one copy gets edited, say a different 64-bit segment or a renamed vendor folder, the tests could quietly read and write different keys. That would give confusing failures instead of an obvious one.

I'll add a small public static method on Layout that takes the leaf name and returns the full subkey path. ActiveCheckTests already reaches Layout through Layout.Root, so this is the natural home. A constant prefix won't work, because set64BitPath() is evaluated at runtime through csSettings, so a method that calls it each time keeps the current behaviour exactly. SetToken and Token will open Registry.LocalMachine keys through it, and settingsKey will use it too. I still need to search the other test files for more copies of the same string. No test behaviour should change: the produced path is character-for-character identical, so the existing tests passing is the check that matters.